Each time the Modbus server node list is rebuilt while connected, another ServerStateChanged handler is added to the same provider, so a single server state change triggers repeated handling. Also, when a server is unregistered, its node is reported as removed but stays in the internal node list. Both the event handling and the internal list should stay consistent.

The refresh path runs when HostServiceClient is connected and version-compatible. It fetches the server management provider and subscribes OnServerStateChanged before listing the registered servers. The existing comment already admits that every call adds one more subscription on the same provider, so after several refreshes each state change reaches the handler several times. I plan to unsubscribe from the current m_provider, if it is not null, before fetching a new one. This covers the case where the fetch returns the same instance and the case where it returns a different one. The subscription still happens before listing, so registrations raised during listing are not lost. The comment needs updating to match.

In the removal branch of the state handler, the item is found and ChildRemoved is raised, but m_systemManagerNodes keeps the entry. Stale nodes then persist and could be matched again later. I will remove the item from the list before raising the event. Tests should pin down two things: after two refreshes, one state change produces one handler call, and after an unregister, the node is gone from the list.